On the corps stage only one ally and one enemy avatar ever get to appear, though a stage is meant to show several of each. The ally and enemy avatar pools are set up with a single pre-made object, so later requests seem to come back empty. Every ally and enemy the stage needs should be shown, without making more up front.

In the scene's pool setup, each avatar type gets a pool only if one does not already exist. Player avatars get 5, NPC and drop animations 7, and boss, ally and enemy one each. The ally and enemy pools are created with just the prefab and a count of 1, so they fall back to PoolingManager's default shortage handling. That default probably does not grow the pool, which explains the single visible avatar. The stage now has at least 6 standing points, numbered from the boss's, and the state keeps full lists of enemies and allies from the enter and update-info replies. So several CorpsAllyAvatar and CorpsEnemyAvatar instances can be wanted at once.

I could raise the pre-made count to a fixed number, but the number of allies and enemies varies per stage, so any fixed count is a guess. I will pass PoolingManager.ShortageBehaviour.Add for these two pools, keeping the initial count at 1 so they grow on demand. The boss pool stays as it is, since only one boss appears. Because a pool that already exists is left alone, a pool made earlier without Add would keep its old behaviour; whether that can happen still needs a look. I will update the comment to match. A test should fill a stage with several allies and enemies and check that each gets its own avatar.